The navigable grid field is one column wider and one row longer than configured: a field width of N lets N+1 columns be walked, and the same happens for length. The navigable area should match the configured field width and length exactly.

Right now m_maxX is m_minX + m_fieldWidth and m_maxZ is m_minZ + m_fieldLength. The comment already says both max bounds are inclusive, so the range holds fieldWidth + 1 columns and fieldLength + 1 rows. That is an off-by-one. Since the bounds are inclusive, the fix is to subtract one from each max. The other option would be to make the bounds exclusive, but that means checking every comparison against m_maxX and m_maxZ elsewhere in the class. Keeping the inclusive convention is the smaller change. I also need to rewrite the comment so it says exactly fieldWidth columns.

The debug grid drawing gets its width and length from m_maxX - m_minX and m_maxZ - m_minZ. Once the max bounds shrink, that drawing would come up one cell short. So I'll add one there to get the cell counts. The loop then draws length + 1 lines across width cells. Other code that takes max minus min as a size probably needs a look too.

The start column uses integer division, m_refPosGX - m_fieldWidth / 2, so an even width is not centered symmetrically on the reference column. I'll leave that alone. A test should pin down that the inclusive span from m_minX to m_maxX is exactly fieldWidth, for both odd and even widths. It should also check that a fieldLength of 1 gives m_minZ equal to m_maxZ.